The movement code in MoveRoom is hard to read because several local variables have names that say nothing about what they hold. The vertical input axis is stored in a variable called `i`, which looks like a loop counter and sits beside `h` for the horizontal axis. The saved start position and the array of audio sources also have throwaway names. I want these locals renamed to say what they hold, so that the long movement and car-control branches are easier to follow and safer to edit. Gameplay behaviour must stay exactly the same.

Right now MoveRoom reads the saved start position from PlayerPrefs into a local called `pos`. If that value is not `Vector3.zero`, it moves the player there, applies the saved yaw and then resets the stored coordinates. A little later it collects the attached AudioSources into `tmp`. It assigns the first one to `audioS`, and when `Application.loadedLevel>=2` it assigns the second to `myAudio2`. In two separate blocks of the update logic it reads `Input.GetAxis` plus `CrossPlatformInputManager.GetAxis` for "Horizontal" and "Vertical" into `h` and `i`. The vertical value then drives a lot: whether movement happens at all, the forward component of `moveDirection` in every ground, air and water branch, the `camTarget` offset in the yukkuri-control path, and `myCarControl.acccel` when the player is parented to a car.

Calling the vertical axis `i` is the main problem. In a method this long, with deeply nested conditions such as `h!=0 || i!=0`, a reader naturally takes `i` for an index. It also does not pair visibly with `h`. `pos` and `tmp` are less misleading but still generic. So I plan to rename them to `v`, `startPos` and `audioSources`. This makes `h` and `v` read as a matched pair of axes, and the other two names describe their contents.

This is purely a rename. I am not reshaping the logic, pulling the input read into a helper, or merging the many near-identical `moveDirection` branches, even though the repetition invites it. Doing that together with a rename would make it hard to confirm that nothing changed. The `else if(controllType==0 || controllType==2 && h==0 && ...)` condition also relies on `&&` binding tighter than `||`. I am keeping its structure exactly as it is and only swapping the identifier. Whether that grouping is intended deserves its own look, separately from this change.

The risk in a rename like this is scope. `h` and `v` are declared in two distinct blocks, one around the MoveOkCheck path and one inside the `deadCount<20f` branch. In each block I need to catch every reference, including the `v*=1.5f` scaling for `controllType==1`, both car-acceleration assignments, and the `v==0` test that picks a default acceleration. I also need to confirm that neither block already declares a local or loop variable named `v`, because C# rejects a nested local that conflicts with one in an enclosing scope. A missed `i` would most likely be a compile error rather than a silent bug, and that is reassuring, but it is still worth checking. The same applies to `tmp` and `pos` further down in the setup method, if they are used after the lines I touch.

Nothing outside these methods should need to change, because these are all locals. The fields `audioS`, `myAudio2`, `moveDirection` and `myCarControl` keep their names, and the PlayerPrefs keys stay the same strings.

For verification, the project must compile cleanly. After that, behaviour should be identical. Forward and backward input should still move the player relative to its facing on ground, in water and while falling. Releasing input should still enter the idle branch. Driving a car should still feed the vertical axis into acceleration. A saved start position should still be applied once and then cleared, and scenes at level two or above should still pick up the second AudioSource.